When the next basic upgrade level is valid, the upgrade item's refresh computes a discounted cost that nothing seems to read. Its comment says the ascend and card discounts are summed, yet the line multiplies them. The dead, misleading calculation should go so nobody trusts it.

In the branch where reqLevel is above the current level from BasicUpgradeParametersManager.GetUpgradeLv and _basicUpgradeParameterToBuy is valid, the code takes the totalCost difference between the next and current parameters. It then subtracts cost times AscendManager.GetAscendCostBonus() times cardCostBonus. The comment claims the two discounts are summed, but the formula multiplies them, and its own example of 1000 minus 1000*0.1*0.2 giving 980 confirms the product. The local cost then appears to feed nothing: the rest of the branch works on gearScoreGain, globalBonus and the localized "basicupgrades_upgrade_add_Pr" text.

I'm deleting the calculation and its comment rather than rewriting the formula to match "summed". Fixing a value no one reads would only hide the question of what the real discount should be. Before removing it, I need to confirm nothing later in the method uses cost, and that GetAscendCostBonus is a plain getter with no side effects. The displayed price probably comes from somewhere else, and that path deserves its own look. A test should show that the gear score gain and the label text are unchanged for a valid next level.